The r3_pull_glb command has no test coverage. We want tests showing that pulling a pushed session brings the mesh back turned -90° about X and scaled by 0.001 onto the Evvezo layer, with no temporary GLB file left behind. We also want a test showing that pulling a session that was never pushed reports the download error and adds nothing. These paths are easy to break silently.

The CommandTests class already drives commands through Run, seeds geometry with AddMesh(Triangle), and checks an unreachable server by asserting on the error text and on an empty mesh list. r3_pull_glb has no test, so nothing pins its coordinate conversion or its cleanup. For the happy path I push a triangle with r3_push_control, giving "glb-1" as input, and then pull. I assert success and the "Successfully imported GLB file" message. I compare the vertices of EvvezoMesh() against the triangle mapped (x, y, z) to (x, z, -y) and multiplied by 0.001. I also assert that temp_glb.glb in the temp directory no longer exists afterwards.

For the failure path I set SharedContext.SessionId to a session that was never pushed. The command should still return success, print "Error downloading GLB file: NotFound", and leave the document with no meshes. I expect the existing helpers to cover everything, so no production code should need to change. If either test fails, that points to a real bug in r3_pull_glb.